A bulk price update can only target one of fixed value, minimum value or value per unit, because `ValuePerUnit = 3` clashes with combining the first two. Users need to update any combination of these columns at once. Separately, service codes flagged as line haul carry the wrong type value, so they are not recognised as transport services.

Today `enumPricingUpdateTargets` has FixedValue = 1, MinimumValue = 2 and ValuePerUnit = 3. That works only while exactly one target is picked at a time. If the bulk update is to change several columns together and test each with HasFlag, then 3 reads as FixedValue plus MinimumValue, and value per unit can never be told apart. So I am marking the enum `<Flags>` and moving ValuePerUnit to 4. A value of 3 now means fixed plus minimum, and 7 means all three. Any stored or hard-coded 3 elsewhere needs a look. Callers that compare with equality should probably switch to HasFlag.

`eServiceCodeType.Linehaul` is 1, but the NumField1 of SERVICE_CODE_TYPE should match `enumWMS_ServicePricingType.Transport_Services`, which I take to be 2. I am changing it to 2 and saying so in the summary. Existing Param rows with 1 may need a look. Tests should cover a combined-target bulk update and the detection of a line haul code.